When a cataclysm destroys the oil derrick, the four progress quarters blown off the oil button do not come back to their places on the button. They should return to sit correctly on the button, as they did before the derrick was built, so the button looks right for the next build.

Right now, each quarter's completion callback in the blow-away loop re-parents the quarter to the button. It then sets `rotation` and `position` in world space, from `Quaternion.Euler(0, 0, -90 * j)` and `GetProgressPosition(j)`. `GetProgressPosition` is probably a position relative to the button, so assigning it as a world position puts the quarter near the scene origin rather than on the button. Setting world rotation also ignores any rotation the button has. Since the quarter is already a child of `transform` at that point, the fix is to assign `localPosition` and `localRotation` instead. Converting through `TransformPoint` would also work, but it is more roundabout.

The cataclysm test should check, after the report continues, that each child named "0" to "3" under `Gameplay.Instance.OilButton` has a local position of small magnitude. A similar mix-up, a relative `Translate` where a set local depth is meant, for the timer text in the in-app offer probably also needs fixing.